The Huntress skin plugin works, but its code is noisier than it needs to be. Each of the four skin-variation branches reaches into the body catalog's skins through fully qualified static calls to R2API's reflection helpers, the config binding goes through a redundant `base.` prefix, and the catalog-init hook in the companion file invokes its original delegate in a roundabout way. I want these spots to read like ordinary, idiomatic C#, matching how the rest of the mod is written. Behaviour must stay the same: the chosen variation still appears in the loadout and in the body catalog.

Right now `Awake` binds `setVariation` through `base.Config.Bind<int>`. It then picks one of four blocks based on `setVariation.Value`. Each block grows `skinController.skins` by one and stores a skin built with `LoadoutAPI.CreateNewSkinDef`. It then syncs `BodyCatalog`'s private static `skins` array. The sync reads the field with `R2API.Utils.Reflection.GetFieldValue<SkinDef[][]>(typeof(BodyCatalog), "skins")`. It replaces the entry at `BodyCatalog.FindBodyIndex(bodyPrefab)` with the controller's skins. It writes the field back with `R2API.Utils.Reflection.SetFieldValue(typeof(BodyCatalog), "skins", skinset)`. This is the same three-line pattern four times, and each call repeats the full namespace path.

Nothing is broken. The issue is readability. R2API's reflection helpers are extension methods, and for static fields they extend `Type`. So `typeof(BodyCatalog).GetFieldValue<SkinDef[][]>("skins")` and `typeof(BodyCatalog).SetFieldValue("skins", skinset)` call the very same methods. The call sites become shorter and read left to right, from the type to the field. The `base.` on `Config` adds nothing either, since the plugin class has no member of its own that would shadow the inherited `Config`. In the companion file, `orig.Invoke()` in `BodyCatalogInit` is just a long way to call the delegate, and `orig()` is the natural form.

I could instead pull the four duplicated blocks into one helper. That would shrink the file further. It would also turn a cosmetic pass into a structural one, touching the control flow of every variation branch. I'd rather keep this change strictly about call syntax. Then anyone reading it can confirm at a glance that behaviour is unchanged. A shared helper can come later on its own.

The extension-method form only compiles if `R2API.Utils` is imported at the top of the file. That `using` still needs a look; if it is missing, it has to be added. I also need to make sure no other imported namespace defines a `GetFieldValue` or `SetFieldValue` extension on `Type`. If one does, overload resolution could become ambiguous or pick the wrong method. The generic type argument `SkinDef[][]` stays explicit on the read, so the return type does not depend on inference. On the write, `skinset` is already typed, so the generic parameter is inferred the same way as before.

Edge cases are few because the semantics are the same. Any `setVariation` value outside 1 to 4 still matches no block, so nothing is added. That holds before and after. `FindBodyIndex` is evaluated exactly as before. The read, the array-slot assignment and the write-back keep their order. So the catalog still ends up holding the controller's enlarged skin array for the Huntress body. In the companion hook, `orig()` still runs before the variation check. The original `BodyCatalog.Init` therefore completes before any skin work begins, as it does now.

To verify, I would build first, since a missing import or an ambiguous extension shows up right away. Then I would launch with each variation from 1 to 4 set in the config. For each one, I'd confirm the extra skin appears in the Huntress loadout. I'd also confirm the body catalog's skin list for the Huntress body has one more entry than vanilla. A value such as 0 or 5 should leave the skin list untouched, exactly as it does today.